Church days that fall in 1700 before the calendar change still seem to be read as Gregorian dates, so New Year 1700 lands on the wrong day. Days before the change should be read in the Julian calendar and also give the right Gregorian date, so dates from that year line up.

DateCalculator already handles the 1700 change for single dates. Julian 18 February 1700 maps to Gregorian 28 February, and Gregorian 1 March maps to Julian 19 February, so the switch falls inside that year. DateOf for a church day probably picks its calendar by year alone, or always works in Gregorian. That gives the wrong answer for any church day in early 1700. I want DateOf to decide by where the day falls relative to the change, using the same mapping as ToGregorian and FromGregorian instead of a second rule. The result should carry a Julian DatePart with its matching Gregorian DateOnly. I still need to check movable feasts near the switch and days after 1 March, which should stay Gregorian.

The test takes the first entry of ChurchDays, which the expected date of 1 January suggests is New Year's Day. It should pin down two things for 1700. The date part must be 1700-01-01 in the Julian calendar. The Gregorian date must be 1700-01-11, which matches the ten-day offset the existing mapping test already shows.